Error logging throughout the dashboard, scanners, settings and storage code goes through `AppContext.fda.emu(...)`. Those names say nothing about what the call does, so anyone reading a catch block has to look them up. Meanwhile `AppContext.Log` already points at the same logger. I want every call site to use the readable logger name and method, and the cryptic member and method names to go away entirely. Nothing should change in the log output: the same tags, messages and exceptions should reach the log file, and no cryptic aliases should be left behind for new code to pick up.

Today every catch block in the main window view model and its partial files, and in `ScanDatabaseLoader`, `XmlStore`, `Localizer`, `ProgramSettings`, `ExclusionCatalog`, `TrayNotifier`, `ucProgressCircle` and `fw`, reports through `AppContext.fda.emu(tag, ex)`. In `AppLog`, `emu(tag, ex)` is the real implementation: it calls `Write(tag, ex == null ? "" : ex.Message, ex)`. The public `Write(tag, ex)` does nothing but call `emu`, and so do the long row of `Log`, `LogError`, `LogException`, `WriteError` and similar wrappers. So the method with the readable name depends on the one with the unreadable name. The class comment lists `fda` among the names that all hold the one `AppLog` instance, which means `AppContext.fda` and `AppContext.Log` are the same object.

The plan is to turn that around. `Write(tag, ex)` takes the body that `emu(tag, ex)` has now. Every wrapper calls `Write(tag, ex)`. Both `emu` overloads go away, `fda` comes out of the doc comment, and every caller switches to `AppContext.Log.Write`. I could instead keep `emu` as a thin alias, or route callers through one of the existing wrappers such as `LogError`. But an alias leaves the cryptic name available for new code. The wrappers are themselves only forwarders, and the class comment already names `Write` as the single path to the file, so `Write` is the honest entry point. The `fda` member on `AppContext` probably has to go as well. I still need to check which other files reference it before removing it.

The tricky part is the second `emu` overload, `emu(string fmt, params object[] args)`. It wrote an empty tag and a message built by `Format(fmt, args)`, with no exception. Two callers rely on it. One is the first-launch save, which passes "Save Result on First Launch" with `new object[0]`. The other is `RunUpdateWork`, which passes a `{0}` format string with `e.Result`. Once these calls become `Write(...)`, `AppLog` needs a `Write(string, params object[])` overload that behaves exactly as the removed one did. I need to look at `AppLog` to see whether that overload exists. If it doesn't, I have to add it with the same empty tag and formatting, or those two lines will either fail to compile or bind to something else.

Overload resolution needs a careful look. `e.Result` is typed `object`, so it cannot bind to the `(string, Exception)` overload and should fall to the params form, as it did before. The `oMainScannner_ScanComplete` call passes the result of `string.Format` with an empty argument array. That is just a string, so together with `ex` it binds to `Write(string, Exception)`. A null exception still has to produce an empty message, as the old `emu` did. The `WriteLogLine(string fmt, params object[] args)` overload is kept, and I should confirm it doesn't forward to anything I'm deleting.

Beyond the files already listed, I should search the whole solution for `fda` and `.emu(`, since other files likely call them too. The build is the real check: once both `emu` overloads and `fda` are gone, any missed call site stops compiling instead of silently logging somewhere else. Tag strings stay byte-for-byte the same, including oddities like "oMainScannner" and "SaveFirstScanOnSercver", so existing log searches keep matching.

A test should write through `AppContext.Log.Write(tag, ex)` and check that the appended line carries the tag, the exception message and the exception. Passing a null exception should give an empty message. A formatted call with arguments should give an empty tag and the formatted text. Each rewired wrapper, such as `LogError` and `WindowsErrorReporting`, should produce the same line as calling `Write` directly.